In the MineShaft setup code, the local that picks the weed sprite by floor is called `index2`, which tells a reader nothing. Rename it so it clearly says it selects the weed sprite. This is part of a naming cleanup, and behaviour must stay exactly the same.

When a miner is set up, MineShaft sets its sorting order and activates `weeds[i]`. It then takes `properties.floor` modulo `Manager.instance.weedSprites.Count` to pick a sprite, so the weed wraps by floor the same way the basement label does. That index sits in a local called `index2`. The name suggests there is an `index1` nearby and hides what the value is for. Other classes are getting the same treatment: loop counters called `target` or `mineShaft` become `i`, and `x` and `zero` in the fence display become `percent` and `size`.

I'm renaming the local to `weedIndex` rather than inlining the expression. That keeps the long sprite-assignment line readable and matches the comment above it. Only the name changes. The modulo, the lookup and the call to `IdleMiner()` stay as they are. An empty `weedSprites` list would still fail here as it does now, so nothing new needs testing beyond a check that the code compiles and weed sprites still cycle by floor.